When an order is synced as a sale invoice, every order line is written, including lines whose Status is not 0. Those lines are closed, meaning they were removed from the order. The invoice should contain only the open lines, the same ones SumQuantity counts, so that invoiced quantities and tax match the order as it stands now.

Right now the loop over o.OrderItems builds a SaleInvoiceWriter for each line without checking anything. Closed lines, the ones with Status other than 0, therefore go to the remote system as invoice lines. SumQuantity already leaves them out, so today the invoice and the quantity totals disagree. The simplest fix is to skip a line at the top of the loop when Line.Status <> 0, which matches the rule SumQuantity already uses. I prefer that to filtering the collection first because it leaves the rest of the loop alone.

One edge case is Remainder, which carries tax rounding from one line to the next. A skipped line never touches it, so rounding moves only through open lines, and that is what I want. If every line is closed, no writer runs and the function falls through, which I still need to look at. Separately, RecordStore gains a rollback for non-Odbc exceptions so a failed save does not leave the shared connection inside a transaction. A test should sync an order that mixes open and closed lines and check that only the open lines are written and that the tax totals are right.